Several local variables in the form code are named in PascalCase (for example `ListId` and `Duplicates` in the duplicate-removal routine, and `SelectedServiceId` in delivery-service deletion). That clashes with the usual C# convention of camelCase locals and makes locals look like properties or types. The names should follow the convention, with no change in behaviour.

In the duplicate-removal routine, `ListId` is parsed from the selected combo item's Tag. `Duplicates` holds the result of `GetDuplicateEmailsByList`, is turned into the `emailRecords` array, and `ListId` is passed again to `DeleteEmailRecord` inside the loop. Both are plain locals, yet their PascalCase names read like members. The delivery-service delete handler has the same problem with `SelectedServiceId`, which is used in the in-use check and in each of the type-specific delete calls. Renaming them to `listId`, `duplicates` and `selectedServiceId` brings these methods in line with locals such as `emailRecords`, `campaigns` and `inUse`.

This is a pure rename. Every use has to change with the declaration, including the ones inside the lambdas, or the code won't compile. I need to check that the new camelCase names don't shadow a field or another local in the same scope. If they don't, there is no behaviour to test beyond a clean build and the existing duplicate-removal and delete flows still working.